The async email methods SendEmailAsync and SendAsync block the caller until the mail is sent. When a send fails, they throw an AggregateException that wraps the real error instead of returning a failed task. Attachment files also stay locked after sending. These methods should be truly asynchronous, surface the original exception when awaited, and release attachment files once the send completes.

Right now SendEmailAsync and SendAsync check _emailSettings.Enable, call Execute and then .Wait() on the task it returns. After that they return Task.FromResult(0). So the "async" methods block the calling thread for the whole SMTP exchange. Any failure surfaces synchronously as an AggregateException, which is why the empty-recipient test has to dig into InnerException. The fix is to return Execute's task directly when Enable is true and keep Task.FromResult(0) for the disabled path. I could await inside an async method instead, but returning the task is the smallest change and gives the same exception behaviour to anyone awaiting it. The failure still happens inside Execute's async body, so it lands on the task rather than being thrown from the call.

Separately, Execute creates a MailMessage and never disposes it, so attachment streams keep their files open. Declaring it with using var disposes it once the send finishes. The tests should pin down three things. First, awaiting SendEmailAsync("") throws the plain "To user cannot empty." exception, not an AggregateException. Second, nothing is received. Third, after SendAsync an attachment file can be opened exclusively.